The catalog-files listing takes a caller-supplied sort string and pastes it straight onto the query text, so any text at all ends up in the query. Only genuine sort clauses should be accepted; anything else should be refused with a clear error.

Today the method opens a session and, whenever `orderby` is non-empty, passes "from Stat_RptCatalog_Files " plus that string to `session.Find`. Nothing checks its shape, so whatever the caller sends becomes part of the query. I want to accept only the form the parameter is meant to carry. That form is "order by", optionally preceded by a single word, then one or more comma-separated dotted field names, each with an optional asc or desc. The match should be case-insensitive and allow surrounding whitespace. I'll reject anything else with an ArgumentException naming `orderby`.

An allow-list pattern is simpler than trying to escape or strip characters, and it keeps existing callers working. A null or empty value must still go to the unsorted query. Because the session is already open when the check runs, I have to close it before throwing. Tests should cover null and empty input, single and multiple keys, asc and desc in mixed case, and dotted names. They should also show that trailing extra clauses or punctuation are rejected.